A product imported from the PMS loses its PMS status as soon as someone loads it, edits it (say, the price) and saves it again. Saving without explicitly passing the flag writes it back as false. After that, clearing a venue's own products with DeleteVenueAll also deletes these PMS products, which it is meant to leave alone. A product that came from the PMS should stay marked that way across any ordinary load-and-save round trip. Only then can the venue cleanup be trusted not to wipe imported data.

Today Save always writes @FromPMS from its pFromPMS argument. The old comment next to it admits the problem: Load never reads FromPMS back from SdProducts. The object therefore has no memory of how the row was created, and a plain Save() writes false, because that is the parameter's default. DeleteVenueAll filters on this flag, so one harmless price edit turns a PMS product into an ordinary venue product that the cleanup will delete.

I want the object to carry what was loaded. I'll add a private mFromPMS field. It gets reset to false in the same reset block that clears mLevy1Applied, mLevy2Applied and mProductTypeID. Load adds FromPMS to the end of its SELECT column list, as column 19, and sets the field to true only when the value is non-null and true, so a NULL counts as not from the PMS. Save then writes pFromPMS || mFromPMS.

I considered making the Save argument nullable, or dropping it and exposing a public property. Either would change the signature that existing callers and the PMS import path use. OR-ing keeps every current call valid, and Save(true) still marks new imports. The catch is that a loaded PMS product can no longer be demoted through Save(false). I accept that, since nothing about a routine edit should un-mark an import. I'm keeping the field private rather than adding a public property, so nothing outside the class can flip it by mistake.

Edge cases: a new object has mFromPMS false, so behaviour for fresh products depends only on the argument, as before. Reusing an object for several loads should not leak the flag. The reset block covers that if Load goes through it, which I should check; in any case Load assigns mFromPMS from the row each time. The test should create a product with Save(true) and load it into a fresh instance. It should change the price, save with the default argument, call DeleteVenueAll for that venue, and assert the product still loads. Using a random venue ID keeps the test away from real data. I also want to check other places that read SdProducts directly, such as list loaders, to see whether they build objects that are later saved without going through Load. Those would still drop the flag.